The static array in ApplicationController that records which of the five shuriken have been thrown is named throwShurikn, missing an "e". The misspelling spreads to every screen that reads or writes it, to the tests, and it sits next to the correctly spelled Const.ThrowShuriken constants and the PlayerPrefs key. This makes the code harder to search and read. Please rename it to the correct spelling everywhere it is used, with no change in behaviour. The other misspelled identifier, OnAnserButton in the hint code, should be corrected in the same pass.

ApplicationController declares a public static int array of length 5, throwShurikn. It is loaded from and saved to PlayerPrefs under Const.PlayerPrefsKey.ThrowShuriken through LoadInfo and SaveInfo. On reset, every slot is set to Const.ThrowShuriken.NO_THROW. Screen500 and Screen560 index into it directly to decide which images are active. Screen560 also sets a slot to THROW, serializes the array into a string for PlayerPrefs, and unlocks the key once all five slots are THROW. A test in PuzzleTests2 asserts that all slots are THROW after a restart.

Because the field is public static, this has to be a plain rename done at every use, with no compatibility alias. The PlayerPrefs key string itself stays the same, so saved progress keeps loading. While I'm in Screen560, I'll rename the local theValue to something descriptive. OnAnserButton is harder: HintAnswerButton calls it through SendMessage with a string literal. The compiler won't catch a mismatch there, so the method name in HintBase and the literal in HintAnswerButton have to change together. Otherwise the hint answer button silently stops working. I should probably also search for other SendMessage strings or inspector bindings that refer to the old name.

The compiler will flag any remaining reference to the old field name, so a clean build covers the array. The existing PuzzleTests2 check, updated to the new name, should still pass. It pins down that the thrown state persists across a restart. For the hint button, only a manual or play-mode check that pressing it still reaches OnAnswerButton confirms the SendMessage path.